When a crystal battle or guard Athena win levels the player up, no level-up popup appears. Leaving those modes raises none, so the player never sees the level-up. Their wins should show the level-up popup, as tower, galaxy and honour war sifting wins already do.

In GameWinView, the exp award is credited once through UserInfoModel.inst.AddExp. The second argument is true only for ClimbTower, Galaxy and HonourWar_Sifting. The comment says a level-up's popup normally comes as GameOverView is left, but leaving those modes raises none, so their wins raise it at once. The crystal battle and guard Athena probably exit the same way and skip that popup too, so their level-ups go by silently. The fix is to add CrystalBattle and GuardAthena to that condition and to the comment. I still need to confirm that their exit paths really raise no popup, or the player would see it twice. I'd keep the explicit list of scene types rather than invert it into a list of modes that do raise it on exit. That matches the existing pattern, and modes not listed keep their current behaviour.

A test should win a crystal battle and a guard Athena fight with enough exp to level up. It should check that the popup appears exactly once, and that a normal level still defers it to GameOverView.